The shipping address page still carries its own Shell-specific navigation wiring: nav bar and back-button settings for both Shell and NavigationPage, a custom back command that routes "../" through Shell.Current, tab-bar hiding on non-iOS only, and a "shipping_address" screen-name tag. This ties the page to one host, and a reused instance loses its back handler after the first time it disappears. The page should rely on the shared page setup and behave the same each time it is shown, under whatever host presents it.

Today the constructor in this partial calls InitializeComponent. It then sets Shell and NavigationPage bar visibility and attaches a BackButtonBehavior whose command awaits Shell.Current.GoToAsync("../"). OnAppearing hides the tab bar except on iOS. OnDisappearing sets the back-button behavior to null. Because the behavior is only attached in the constructor, a page instance shown a second time comes back without the custom handler. The comment there admits this. The whole block also assumes Shell.Current exists, which is not true under a plain NavigationPage host.

I am dropping the constructor, both lifecycle overrides, BackButtonTapped and the ScreenName attribute here, and leaving only the static GetResource helper. The Attributes using goes with the tag. In the other partial, InitializeComponent becomes BuildContent without the NameScope and Root registration, and the address list uses CreateShippingAddressTemplate. So the page's construction probably needs to live wherever the shared BaseContentPage setup now calls BuildContent. I still need to check that this actually happens, or the page will render empty. Patching OnAppearing to re-attach the behavior would keep the Shell dependency, so I am not doing that.

Other things to confirm are whether analytics still needs the "shipping_address" screen name from somewhere, and whether tab-bar hiding is handled by the host now. A test should open the page from a fresh start, navigate back, reopen the same instance, and check that the content builds and back navigation works both times.